The SPI decoder is out of step with the shared SPI option definitions that the new SPI settings dialog and its option lists use. Its option-type names and the namespace it imports no longer match, so it needs to follow the current definitions while decoding exactly as before. There is also a real bug in the ASCII view. When the word size is wider than 8 bits, showing a decoded word as ASCII indexes past the end of the character table and fails instead of printing one character per byte. Both byte orders should print correctly for any word size.

The SPI interpreter sets its defaults, reads its options and uses four option types: bit order, data edge, data-valid-SCK and select option. It also reports its own interpreter type. All of these use member names such as LSB, RISING, SCK_FIRST, ALWAYS_SELECTED and SPI, and the file imports Infrastructure.DataDrivenConfiguration. The new SPI dialog view model and the other decoders now build on option lists keyed by OptionListKey and on prefixed names such as InterpreterType.itStateAnalyzer. The interpreter has to move to the matching prefixed members: sbotLSB/sbotMSB, sdetRising/sdetFalling, sdvst0, the sset… select options, and itSpi. The old namespace import probably goes away with them. I should check that nothing else in the file still needs that import.

This is a rename, not a change in behaviour, so the case groupings must stay the same. ALWAYS_SELECTED and RESET_SELECTED_CLK_HIGH become ssetCSActiveZero and ssetFalling. They still share the branch that treats a set reset bit as selected, and they still count as selected at the start when there is no select line. CLK_SELECTED and RESET_SELECTED_CLK_LOW become ssetCSActiveOne and ssetRising and keep the inverted test. The "show errors immediately" branch still covers only the first member of each pair. The default select option, ALWAYS_SELECTED, becomes ssetCSActiveZero, and SCK_FIRST becomes sdvst0. The new names read differently from the old ones, so I need to confirm that their integer values match. The defaults are stored as ints in the option bag, and saved configurations and the dialog's index mapping depend on those numbers.

The ASCII formatting has a separate, real bug. For each started byte of the word, the code shifts payload.value right by 8·n and uses the result directly as an index into ASCII_table. That table holds one entry per byte value. For SPIDataSize up to 8 this works. For a 12-bit word, the n = 0 step uses the whole value, which can be far above 255, and the lookup goes out of range. The existing comment already promises two characters for 12 bits, so the intent is clear. The shifted value should be masked to its low byte before the lookup, in both the LSB and MSB loops.

The alternative would be to restrict the ASCII format to words of 8 bits or fewer. That would contradict the documented per-byte output and take away a useful view, so masking is the better fix. The mask also covers a value that is negative because of sign extension: after the mask, every index is between 0 and 255.

Some things I am not changing. The hex and decimal formatting, the bit-position calculation (apart from the MSB member name) and the edge detection keep their logic. The other decoders and the dialog probably already use the new names, since the state analyzer does. I should still search the project for any remaining uses of the old SPI member names.

Tests should pin down the following:
- With SPIDataSize 12 and a value of 0x141, LSB order prints the character for 0x41 and then the one for 0x01, and MSB order prints them in the reverse order, with no exception.
- An 8-bit word still prints a single character.
- SetDefaults stores the same integers as before.
- A capture with a select line decodes the same word boundaries under each of the four select options as it did under their old names.
- GetInterpreterType returns the SPI entry that the interpreter option list resolves to a display name.